In the completion/consent flow, four response handlers take a service response body, serialize it to a JSON string and deserialize it into a typed response: the OTP verification, the account search, the second OTP check and the user-accounts fetch. Each names that intermediate string "tag". The name suggests a view tag or label, not a serialized response, so readers misread what these blocks do. Rename it to say what it holds, in all four places. Behaviour must not change in any way.

Each handler checks the service result's Success flag. It then turns ResponseBody into a JSON string held in a local named tag and immediately deserializes that string into a concrete type. The types are VerifyOTPResponse twice, SearchAccountResponse once and GetUserAccountsResponse once. The string is only an intermediate for the round trip from an untyped body to a typed object. In an Android module, "tag" reads like a View tag or a log tag, which is misleading.

I'm renaming the local to responseJson in all four places, including the one declared with an explicit string type, where I keep that declaration style. Each variable lives inside its own if (…Success) block, so a one-for-one rename can't collide with another name. I'll still check that nothing else in those blocks is already called responseJson. I'm not pulling the serialize-then-deserialize pair into a shared generic helper, though the repetition invites it. That would change the structure of four methods when the aim here is only readability. A helper can come later without conflicting with this. I'm also not replacing the round trip with a direct cast, because I don't know the runtime type of ResponseBody, and the JSON hop is probably there to handle whatever it actually is.

The rename must leave everything around it untouched. The branch on verifyOTPResponse.success stays. So does the null-and-Any guard before taking accounts[0], which saves nothing when the list is empty. The assignment to DataManager.UserAccounts stays as it is. No other file should need changes, since these are locals.

Tests can't see a local name, so the useful check is that behaviour is identical. The build must succeed, and the existing paths must still work: OTP success and failure, an empty account list, and a populated user-accounts response. If tests already cover these handlers, they should pass without any edits.